When a column header in the project file list (lvFiles) is clicked, the list sorts by that column. If any listed row has fewer sub-items than the clicked column index, the sort throws. Rows built that way, with missing trailing columns, do occur. Sorting should never crash on them. A row missing the column should simply sort as though that cell were empty.

The click handler installs a new ListViewItemComparer for the clicked column. Compare reads SubItems[col].Text on both items with no bounds check, so any row with fewer sub-items than col throws once the sort runs. There is a second comparer of the same shape elsewhere that has the same flaw, so I'll fix both. I could pad every row with empty sub-items when it is built, but that means changing every construction site. Guarding in one place is simpler. I'll add a small helper that returns the sub-item's text when col < SubItems.Count and String.Empty otherwise. The culture-sensitive, ascending-only String.Compare stays as it is. I'll also update the handler comment, which currently documents the throw.

To test this, the FormDriver's Handle needs to accept event args, so I'll give it an optional EventArgs that defaults to EventArgs.Empty. OpenProject then sends a ColumnClick on column 4 before the project loads, so its rows get sorted by a column they lack. The RFQ_C test should list both BCM rows without throwing. Their order among equal empty keys isn't something I want to pin, so I'll compare them after ordering by text.